Speed and volume saved in the settings file are not passed to the speech engine when the program starts. Until the user moves the speed or volume slider, the first reading uses the engine's own defaults instead of the saved values. The saved speed and volume should take effect from launch, so the first Speak already sounds the way the user left it.

LoadVoices fills voicesAvailable, voiceAvailableFullName and the voice combo box from the engine. If any voices are listed, it calls LoadVoiceSettings to show the saved voice, then sets _isLoaded. The settings do get shown on the form, but nothing hands the voice, volume and speed to the engine at that point. They probably reach the engine only when a slider or the voice combo changes. The fix is to call ApplyVoiceSettings at the end of LoadVoices, just before _isLoaded is set. That way every entry point sees a configured engine before the form takes commands, and I avoid patching each Speak path. I place the call outside the item-count check, so the saved speed and volume still go to the engine when no voices are listed. I still need to confirm ApplyVoiceSettings copes with an empty voice list. The doc comment on LoadVoices should describe this new step.

The test writes speed 5 and volume 30 to a settings file under a temporary XDG_CONFIG_HOME and then builds a fresh form. It speaks the current file and asserts that the engine's Speed and Volume properties equal the saved values, without any slider being touched.